When a REST client sends an explicit null for a nested member such as Caratula or Detalle, the REST interface setters throw a NullReferenceException, so the request fails. A null should be treated the way an absent member is: ignored, leaving the current value unchanged.

The Caratula setter of the SdtSDTEnvioCFE_EERetorno REST wrapper assigns sdt.gxTpr_Caratula = value.sdt with no check, so a null wrapper arriving from deserialization is dereferenced and throws. The Detalle setter beside it has the same problem. If the member is omitted from the payload, the setter is probably never called at all, so the inner sdt keeps whatever default it already has. I want an explicit null to behave the same way. I'll guard each setter with value != null. I prefer that to assigning null into the inner sdt, because the getters build new wrappers around the inner objects and would probably break if those objects were null.

The same unguarded pattern appears in the other REST interfaces: ACKSobre, ACKRepDiario, the ReporteDiario return, RsmnData and others. It also shows up in the collection setters that call value.LoadCollection. I'll apply the guard there too, and also update the comment in this file that says a null throws.

A test should deserialize a payload with "Caratula": null and with "Detalle": null. It should check that no exception is raised and that the existing inner values are unchanged. It should also check that a non-null wrapper still replaces the inner object with value.sdt.